The DRADERA customs declaration import loads the existing orders that the imported rows refer to. It does not load the SKUs, vendors or customers those rows name. Validation therefore cannot tell whether a row's vendor or customer exists and is active, and cannot match a row's SKU code to its owner and name.

The import should read this master data once for the ids present in the file. Each group can then be checked against it, bad rows rejected with a clear reason, and subclasses can still load it differently if needed.

The abstract import base already declares LoadOrderInfo, which each concrete import implements against the task's own IWmsWorkContext. Group validation looks only at a group's first row, so vendor and customer have to agree across all rows in a group. That check needs the vendor and customer records in hand, with their IS_ACTIVE flag, and it needs the SKU records for owner and name. The holders _skuInfos, _vendorInfos and _customerInfos have nothing that fills them from the imported ids. I want three loaders that follow the LoadOrderInfo pattern: resolve CrudRepositoryBase from the passed context, run one query per entity filtered by Contains on the distinct ids, and project into the small SkuInfo, VendorInfo and CustomerInfo shapes rather than whole entities.

I make them virtual with a default body instead of abstract. The query is the same for every import, and a subclass that needs extra filtering, such as by owner, can still override it. I pass false as the query's second argument, though the read-only loads in GetSkuInvLocGroupIds pass true.

Edge cases matter here. An empty id list simply yields an empty list. SKU_ID is not unique across owners, so one code can come back several times, and any lookup has to match on OWNER_ID as well. An inactive vendor or customer is still loaded, and FilterData decides what to do with IS_ACTIVE. The caller has to invoke these loaders next to LoadOrderInfo with distinct ids, and FilterData has to read from them; that wiring still needs checking. A test should pin down that only the requested ids come back, that IS_ACTIVE and the names carry through, and that a SKU shared by two owners yields two entries.